The host demo builds the rifle in a way that does not match the bundle's prefab. The magazine release and its hinge sit on the rifle's own root object instead of on a separate paddle part. As a result, the demo does not show the paddle as a distinct piece behind the muzzle, and anything that depends on where the release sits reads the gun's position. The last line of the demo is also hard to read: it prints whether the magazines still ignore each other, so "False" means success. The demo should build the paddle as its own part, and its output should read plainly.

Right now `Prefab` attaches `BeastAiming` and `FVRFireArm` to one part. It then adds `BeastMagazineRelease` and its `HingeJoint` to `Gun.gameObject`, which is that same root. In the real prefab the paddle is a separate child object with its own hinge. Here, the release's transform is the rifle's transform, and the joint is a hinge on the whole gun. Anything in the release that looks at its own object or position probably sees the wrong thing. Even if nothing does today, the demo claims to be "the bundle's rifle as its prefab is", and that claim is false. I will create a paddle with `Part(Aiming.transform, -0.2f)` and put both the release and the joint on it. `Release.FireArm` still points at `Gun`, so the release reaches the gun by reference and not by sharing an object. I could keep the components on the root and just move the root, but that would shift the muzzle and reflex window too, so a separate part is the right shape.

Most `Part` calls pass `0f`. Giving `z` a default of zero cuts that noise and leaves the offset parts (the reflex window at -0.3, the brake at 0.05, the new paddle at -0.2) standing out. `Press` still sets `Release.Joint.angle` to -20, and it now reaches the paddle's joint. Its comment claims the push lasts "for a physics frame", which I do not want to promise, so I will just say it pushes the paddle to -20 degrees. I will keep the top comment and the class comment short, with no claims about load order.

The final line currently prints `Prefab.Ignored(seated, held)` after 0.25 s, so the good outcome shows as False. I will phrase it as "they collide again" and print the negation, so both lines read True when things work. A test should check three things: that after `Press` the magazine is ejected, that the two magazines ignore each other at first, and that after stepping `Time` by 0.25 they no longer do. It should also confirm the release lives on a different object from the firearm. The test project's comment about the static world is trimmed in the same spirit.